The Excel report from Exportar does not agree with the budget window or with the saved budget. If a cost category is exempt from IVA, the report's IVA line and grand total are computed on the full base, so they differ from what the window shows and what saving writes. A quantity just typed into a cell may not reach the analysis or cover totals. The cover also loses its custom band colour. The report should carry the same IVA, totals and cover styling as the saved budget, because clients receive it as the official figures.

The export handler in the view's code-behind builds the report on its own. It fills an AnalysisExportData from the view model's totals. It then creates a new BudgetFileMetadata with only project name, client, status, status date, currency code and cached total, and passes that to CoverPageService.BuildCoverData. Finally it calls ExportToExcel with the overhead, profit and tax percents. Three things go wrong. It never passes the IVA override, the scope note or the tax-on-direct-cost flag, so ExportToExcel probably computes tax over the whole base even when IvaApplyLabor or another category is off. The metadata is hand-built, so the cover overrides such as CoverBandColorOverride are missing and the cover falls back to default colours. And nothing refreshes the totals first, so an edit still pending in a cell can leave the analysis and cover stale.

I will move this into a method on BudgetViewModel, ExportReport, that takes the path, level, analysis/cover flags and currency factor/name. It calls RefreshBudgetTotals, reuses BuildMetadata (the metadata the save path builds), then sets ProjectName and a culture-formatted StatusDate on top. It gets the IVA row through a shared helper on IvaCalculator that works out the amount, label note and direct-cost flag exactly as the saved workbook does, and hands all three to ExportToExcel. I could patch the code-behind to pass more fields, but it would drift from the save logic again. A single IVA calculation used by both paths is what keeps the report and the saved budget equal. The view then just calls vm.ExportReport.

Edge cases: with TaxPercent at 0, or with every category included, the helper returns no override, and the export behaves as it does now. A currency factor of 0 or less means no conversion, with divisor 1 and symbol "$". The existing currency test should switch to the new method. A new test should export and save with labour exempt and not exempt, changing a quantity each time. In both files the IVA and TOTAL PRESUPUESTO rows must match vm.TaxAmount and vm.GrandTotal, and so must the analysis and the cover "Total". The cover's first cell must keep the band colour.